The purchase conversion module does not line up with the shared FK libraries the rest of the project builds against. In the sales header conversion, enum values for close type, tax processing, cash/credit, posting, transfer and rounding flags, and the update instruction on the sales record class, are reached through qualifiers that the shared code does not appear to offer under those names. The module should build against the real shared definitions. The conversion must stay exactly as it is: the same defaults, the same flag values and the same "add" update instruction on every converted sales header.

The sales header conversion reads each field from the data row and sets it on PO_UriHd. It casts SIME_TYPE, TAX_PROC_FL and GENKAKE_FL to enum types. When PI_SimeYmdChkArgs.SIME_TYPE is Tudo and TAX_PROC_FL is still 0, it sets TAX_PROC_FL to DenSoto. After that, while TAX_PROC_FL is 0, a Cash flag becomes Kake. It calls FK01_CalcSimeYmd with the cast M32S_SIME_TYPE, and reads collection info when the header's SIME_TYPE is Tudo. It sets KEIJO_FL and TENSO_FL to Mi, casts the two rounding flags from the customer columns, and sets KousinSiji to the add instruction. Every one of these enum references except the update instruction goes through a Definitions qualifier. The update instruction is written as CLS_D11_Uri.UpdateInstruction.Add.

Those qualifiers are probably the problem. The other parts of this partial module are moving to FKDef, FK01, FK07 and Com01Def, and to the CLS_D21_Htu and CLS_D31_Sir structure types. That suggests the shared libraries expose the definitions under those names and not under Definitions or AppSettings. On the sales record class, the update enum appears to be enmKouSiji, not UpdateInstruction. So I will requalify every enum reference in this file to FKDef and point KousinSiji at CLS_D11_Uri.enmKouSiji.Add. No logic changes.

One alternative would be an import alias that maps Definitions onto FKDef, which would leave this file's lines alone. I would rather not. The module is partial and spread over several files, and the sibling files use the real names directly. An alias in one file would make this part read differently from the rest and would hide which library each value comes from. It also would not help with UpdateInstruction, which is a member of a class and not a namespace.

The main risk is that the member names or underlying values differ between the old qualifier and FKDef. A sibling file maps genmSetOyakoFl.Koumoku to Oya, so members are not always one-to-one, and I have to check each one and not assume. I need to confirm that FKDef has Tudo on genmSimeType, DenSoto on genmTaxProcFl, Cash, Kake and Mae on genmGenKakeFl, and Mi on genmKeijoFl and genmTensoFl, with the same numeric values. This matters because the code casts raw database values with CType and compares TAX_PROC_FL to a literal 0. If the values shift, nothing fails at compile time, but records quietly get different flags. The same goes for enmKouSiji.Add: its value must be the one the sales update path treats as an insert.

The order of the two defaulting rules stays as it is. The tax default reads the close type from PI_SimeYmdChkArgs, not from the record, and it runs before the cash/credit rule so that rule sees the defaulted TAX_PROC_FL. The comments on those blocks already say this and do not change. The SIME_YMD conversion and early return on a failed FK01_CalcSimeYmd also stay the same. Beyond this file, any other Definitions or UpdateInstruction references elsewhere in the module still need a look so the whole thing compiles together.

A test should convert a few representative rows and pin the results. A Tudo close with tax flag 0 should come out as DenSoto. A cash record whose tax flag stays 0 should become Kake, and a non-cash record should keep its value. KEIJO_FL and TENSO_FL should be Mi. KousinSiji should carry the add value. The rounding flags should match the customer columns. A clean build of the full partial module is the first check.